Two model instances that deserialize from identical JSON, including the same extra unknown properties, compare as unequal and hash differently. This is because the extra-properties part of Equals and GetHashCode goes by object identity. Equality and hashing should depend on the contents of those extra properties, so models behave correctly in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==. Judging by the comments in these models, that property is a cached ExpandoObject, so the comparison is reference identity. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is also reference-based. Two objects with the same unknown fields therefore never match unless they share the same instance. Calling Equals on an ExpandoObject, as some sibling models do, has the same problem. The real data lives in the _jsonExtensionData backing field, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, which keeps the equals/hash contract.

Rewriting AdditionalProperties into a structural dictionary comparison would be more work and would duplicate what JToken already does. The comments describing reference semantics go away. In this file the hash still only includes the extension data when AdditionalProperties is non-null, and the effect of that gate on null or empty extension data needs checking. The same edit applies across the other model classes. A test should build two instances from the same JSON with extra fields and assert that they are equal and have equal hashes. It should also check that a differing extra value makes them unequal.